The main-window test ExportAndImportProfile currently exports and imports an IEC 1107 master station's profile by calling the controller directly with a file path. So it never checks what a user actually does: picking "Export profile" and "Import profile" from the tree node's menu and choosing the file in the file dialog. The test should drive both operations through those menu handlers and the dialog, so that regressions in the UI wiring get caught.

Right now the test adds the station from its menu, selects its profile node and adds two rows. After that it bypasses the UI entirely and calls cc.ExportProfile and cc.ImportProfile with a temp file path. The dialog guard comes from Answer(seen, f => false), so any dialog that shows up is left alone. That is fine only because no file dialog ever opens. The menu handlers ExportProfile_Click and ImportProfile_Click, and the way they get the path from a dialog, go untested.

I'll switch both steps to Click on the relevant node. Export runs on the profile node, found with Node(profile.Elementkey). For import, the second station has to exist in the tree before its menu can be clicked. AddConverterChilds only creates the TreeItem, so I insert it with InsertTreeItem(channel.key, second) and click on the TreeNode that call returns. The guard then has to answer the save and open dialogs by filling in the path, so it becomes ChooseFile(f, file). Because of that, the file path must be computed before Answer is called and captured by the lambda. The same path serves for both save and open, so export and import agree.

I'm assuming ChooseFile only acts on file dialogs and returns false otherwise. I still need to check that, so that unrelated message boxes are still recorded in seen. The existing assertions stay as they are: they count ProfileRow children on the first and second stations, and the second count shows that the dialog-driven import actually loaded the exported rows.